The typed string-keyed collections, starting with BP_CandidateCollection, do not state in their declarations which non-generic .NET collection contracts their helper types fulfil. The key and value views, their enumerators and the main entry enumerator only name their typed interfaces. A reader has to trace the interface chain to learn that they can be used as ICollection, IEnumerable, IEnumerator or IDictionaryEnumerator. I want every nested helper to state those contracts outright, in the same way across all the typed collection classes, so code that relies on them is easy to check.

Inside the collection, Enumerator wraps an IDictionaryEnumerator from the inner Hashtable. KeyList and ValueList hold the owning BP_CandidateCollection in _dictionary as live views. KeyEnumerator and ValueEnumerator wrap a plain IEnumerator. Each one declares only its typed interface: IstringBP_CandidateEnumerator, IstringCollection, IstringEnumerator, IBP_CandidateCollection or IBP_CandidateEnumerator. Callers that reach them through the non-generic surface, for example casting Keys to ICollection or an enumerator to IDictionaryEnumerator, depend on those typed interfaces inheriting the non-generic ones. I still need to confirm that each typed interface really does.

The fix is to list the non-generic interfaces on each nested class. Enumerator gets IDictionaryEnumerator and IEnumerator. KeyList and ValueList get ICollection and IEnumerable. KeyEnumerator and ValueEnumerator get IEnumerator. The member bodies do not change. I am not adding separate wrapper adapters. Each class already has the members it needs, so declaring the interfaces costs nothing and keeps the inner Hashtable as the single source. Re-listing an interface that is already inherited is legal C#. Because these classes are sealed and implement the members directly, the mapping should not change. Any explicit implementations still need a quick check that they bind as intended.

The same declaration edits are needed in the other typed collections that share this pattern. These are the workflow, workflow process, activity and assignment collections, and probably a few more. Some of their outer classes also list ICollection, IDictionary and IEnumerable. A test should cast Keys and Values to ICollection, then check Count and that CopyTo fills the array. It should also read Key, Value and Entry through an IDictionaryEnumerator, and confirm that MoveNext throws InvalidOperationException after the collection is modified.